Enemy attacks need to work properly, and right now several things go wrong. Saving a building's technology level writes the building count instead of the technology count. The stored enemy troop numbers land in the wrong categories: melee, ranged and foot are shuffled. Players who turn on the attack warning get no warning. After a siege they get no fight summary, and when the castle falls there is no loss screen. Troops lost and castle damage are never added to the running totals. The result should be attacks that are correct, visible to the player, and counted in the totals.

The attack routine draws a value for each enemy category and writes it to its own Resources row, and the next attack compares against those rows. Today the rows get the wrong values: EnemyTroopMeele gets FgScx, EnemyTroopRange gets MaScx and EnemyTroopFoot gets RaScx. So the melee, ranged and foot values are rotated, and the category comparisons built on them are skewed. The comment above those updates says each row gets the value of the variable passed with it. That is true, but it hides the mistake. I'll pair each row with the value drawn for its own category and reword the comment to say so. The armor and tactic rows are already right. Separately, SaveBuildingTechnology updates Technology_Count but passes buildings.Building_Count, which is a plain copy-paste error. It should pass Technology_Count.

On the player side, the method is already async, so I can await modal pushes on Application.Current.MainPage.Navigation. The startup page now pushes its tabbed page the same way, and attacks fire from a timer that has no page of its own. When GlobalSettings.AngriffWarnung is set, I push the warning page right after LastAttack and FirstAttack are stamped. Inside the branch where the castle takes siege damage, after SaveResource(Castle), I show the fight overview. If CastelHealth has dropped to zero or below, I stack the lost-fight page on top of it. The summary stays underneath, so the player sees both.

For the running totals, I record the player's troop count into Loss alongside PlayerTroops, before any fighting happens. After the fight I subtract the current resource.Resource_Count, add the difference to Deaths and add SiegeRemove to Damage, then save both rows. A stored counter is simpler than rebuilding troop losses from the branches, because there are many outcome paths and each one adjusts the troop count differently. One edge case needs a look. The Damage update sits outside the siege branch, so SiegeRemove must be zero, or reset, on attacks where the castle is not hit. Otherwise a stale value from an earlier attack would be counted again. I also need to confirm that Deaths and Damage are loaded before this point, and that the troop count can only shrink during a fight, so Loss never goes negative.

Tests should pin down four things. Saving a building's technology stores Technology_Count and leaves Building_Count alone. After an attack, each enemy row holds its own category's drawn value. Deaths grows by exactly the drop in the troop count. Damage grows by the siege amount, and by nothing when no siege happens.